When a table style's font is struck out, the exported CSS text-decoration is wrong. The strikeout value is written as the misspelled "strikethough", which no CSS parser accepts. A bold struck-out font, or an underlined and struck-out one, falls back to the default because its combined style has no matching entry. Struck-out table-style fonts should produce "line-through". Underline plus strikeout should produce both decorations. Bold and italic should not hide either one, so header rows and other table elements render the way Excel shows them.

ToTableTextDecorationString looks up the whole FontStyle value in mTextDecorationDict. That dictionary has entries only for Regular, Strikeout and Underline, and the Strikeout entry holds the misspelled "strikethough". FontStyle is a flags enum, so a bold struck-out font has the value Bold | Strikeout, which is not a key. It misses the dictionary and falls through to whatever the method returns when nothing matches, which I still need to check. The same happens for Italic or Underline | Strikeout. So strikeout in a table style never shows up correctly.

I'll fix the spelling to "line-through". At the top of the method I'll mask the style down to Underline | Strikeout, so weight and slant don't affect the lookup. Then I'll add one entry for the combined Underline | Strikeout value, "underline line-through", since CSS takes a space-separated list. An alternative is to build the string from the individual flag bits. With only two decoration flags, masking plus an explicit entry keeps the existing dictionary design and stays easy to read. A plain Bold font masks down to Regular and gets "normal", which matches the old behaviour for fonts without decoration.

The test should cover the realistic case: a dxf whose font is both bold and struck out, attached to a header-row table style element. The existing wrapper test already injects a dxf and table style into styles.xml under de-DE to check font sizes. I'll add <strike/> next to <b/> in that injected XML and assert that the HeaderRow item's FontStyle converts to "line-through". That checks the spelling fix and the masking in one assertion. It also depends on the reader turning <strike/> into FontStyle.Strikeout, which I should confirm holds.